Ghosts and the Immortal class are given effects by names that do not match the effects the game actually defines: transparency, shield and battle blessing. Ghosts should start invisible. The Immortal class table should list divine shield, divine might and invisibility, each with the same 6000 and 4 values as now. This way both get real, working effects and the class data names effects that resolve.

Today the constructor path for ghosts calls getEffects().addMagicEffect with Effects.TRANSPARENCY, 6000, 4 and a null source. The Immortal class node (classNode14) writes effect0 to effect2 as Effects.getName of SHIELD, BATTLE_BLESSING and TRANSPARENCY, each followed by ",6000,4". These are old names for effects. The intended ones are INVISIBLE, DIVINE_SHIELD and DIVINE_MIGHT. Other call sites are being moved to current names too, for example Meat now uses RENEWING_TOUCH instead of HEAL. So I switch to those constants and keep the numbers unchanged. The comments tie the ghost effect to the class table's 6000 and 4 pair, and that link should stay true.

I could rely on the new default arguments of addMagicEffect, but powerLevel now defaults to 5. Ghosts need 4, so I keep passing 4 and null explicitly. I should probably check the rest of the file for leftover uses of the old constants. A test should check two things: a ghost ends up with INVISIBLE at duration 6000 and power 4, and the Immortal class XML names divine shield, divine might and invisible, each with 6000,4.